The AzCopy wrapper has several reliability problems. When listing blobs fails partway through, the temporary output file is left on disk. The wrapper reads azcopy's stdout to the end before it reads stderr, so a child process that writes heavily to stderr can hang the whole call. A container URL or SAS token that ends in backslashes, or has backslashes before a quote, produces a malformed command line. Two runs in the same millisecond write into the same log file and their logs get mixed. Each of these should behave correctly.

Today `ListBlobsAsync` declares `outputFile` inside the `try`, creates it with `Path.GetTempFileName`, and calls `File.Delete` only on the success path just before `return blobs`. Any exception goes to the catch, which logs and returns an empty list, so the temp file stays behind. The same leak probably happens on the early-return branch when `ExecuteAzCopyAsync` reports failure. I'll declare `outputFile` outside the `try`, initialise it to null, and delete it in a `finally` guarded by a null check. That one place covers every exit path. The null check covers the case where `GetTempFileName` itself throws.

In the process helper, `StandardOutput.ReadToEndAsync` is awaited fully before `StandardError.ReadToEndAsync` is even started. If azcopy fills the stderr pipe buffer while stdout is still open, the child blocks writing stderr and we block waiting for stdout's end, and neither moves. The fix is to start both read tasks first and await them after that, so both pipes drain at the same time. I considered event-based `BeginOutputReadLine`, but it would restructure more of the method than needed, and starting two tasks keeps the existing string results and `_lastOutput` handling as they are.

`EscapeArgument` only turns `"` into `\"`. Under Windows command-line parsing, a run of backslashes before a quote must be doubled, and then one more backslash escapes the quote. Trailing backslashes must also be doubled, because the caller wraps the value in quotes and an odd count would escape the closing quote. The replacement for the quote case needs to produce the captured backslashes twice, then a backslash and the quote. A second pass doubles any trailing run of backslashes. The null input still returns null. Backslashes that are not followed by a quote and are not at the end stay untouched, which matches the parsing rules. This means adding a `System.Text.RegularExpressions` import.

For `CreateFileLog`, the name is built only from a timestamp down to milliseconds, and the writer opens in append mode, so concurrent runs in the same millisecond end up in one file. I'll keep the timestamp so the logs still sort by time, and add a `Guid` in `N` format to the name so every call gets its own file. Anything else that looks up log files by exact name would need checking, but callers probably just use the returned path.

Tests should check several things. `EscapeArgument` should turn `a\` into `a\\`, `a\"b` into `a\\\"b`, plain text should pass through unchanged, and null should stay null. Two quick calls to `CreateFileLog` should return distinct paths. A process that writes a lot to stderr before closing stdout should complete. A failed listing should leave no temp file behind.